This part of the system-manager code is hard to read. Several locals have unclear or misspelled names: a drive index called `et`, a default user object called `DefNomal`, and a unit list called `lstmUnit`. Enum values are cast to the type they already have, and a one-use section name sits in its own local variable. Sibling files have the same kind of noise. I want these spots cleaned up so that each name says what it holds and no redundant casts remain. Behaviour must stay exactly as it is. This matters because this code runs on startup and on restore, and people have to review it often.

The code works, but reading it takes effort. When a camera is deactivated, the reset branch writes `(DRIVE_INDEX)DRIVE_INDEX.NONE` into `m_RecDisk`, `m_RemovedRecDisk` and `m_ArchiveDisk`. The same pattern appears in the archive fallback further down. The cast converts a `DRIVE_INDEX` value to `DRIVE_INDEX`, so it does nothing, and a reader may think some conversion is going on. I will assign `DRIVE_INDEX.NONE` directly. The compiled result is the same.

In the drive validation loop, the value from `ConvertDiskNameToDriveIndex` is stored in a local called `et`. That name says nothing. The loop's logic depends on that value: the subset test `(orgDriveIndex & et) == et` and the `validDriveInfo |= et` accumulation. Renaming it to `diskDriveIndex` makes the subset check read as "this disk's bits are all in the requested set", which is what the comment above it says. I am leaving the condition, the drive-type filter, the `DISK_STATUS.NORMAL` check and the debug output unchanged.

The default-user block builds a `User` named `DefNomal`, which is a misspelling of "normal". I will rename it to `DefNormal` everywhere in that block: the copy from `pSrcUser`, the INI reads for description, phone, email and permission, and the `UpdateUnitToDB` call. In `UpdateActivateCameraCount`, `lstmUnit` becomes `lstUnit`. The stray "m" looks like a member prefix, but this is a local. In the product check, the `SECTION` local holds "PRODUCT" and is used exactly once, so I will inline the literal into the `IniReadValue` call. That keeps the comparison with "Recording Server" on one line, and the `OrdinalIgnoreCase` comparison stays as it is.

I considered more involved options, such as adding a shared constant for the INI section names or a helper that resets a camera's disk fields. The code itself suggests both. I am leaving them out because they would change structure in a pass that is meant only to make names and expressions clearer. Renaming locals and dropping no-op casts has no effect outside each method. Nothing is public, so no caller has to change. The `foreach (StorageServer pStorage in lstUnit)` loop keeps its implicit cast, and the comment about a non-storage unit throwing still applies to it.

The sibling files get the same kind of cleanup, and it is worth doing them together so the naming is consistent. The progress-step code has `eightPerOnes`, `perE8` and `per80`; I will give them names that describe their roles. The import code has `alarmInCheckID*` locals that actually hold OIDs or OID fragments, and a redundant alias of `strValue` that I will drop. The video-source OID locals are named `strCameraId` and similar, and should be named after the INI keys they read. There are also `reqObj2` and `nReqestor`, and a `MAN_TYPE manType = 0` that reads better as a named enum member. The same applies there: no condition or value changes.

Since this is meant to be behaviour-neutral, the tests should check existing behaviour, not anything new. For a camera with `m_bActivated == 0`, the record, removed-record and archive disks should be `DRIVE_INDEX.NONE` and both schedule UIDs should be zero. The drive validation should keep only LOCAL or USB_MSC disks with NORMAL status whose bits are a subset of the requested index. The default user should still be saved under the name "user" with its INI-sourced fields. A product name of "Recording Server", in any letter case, should still return success early. The project should compile without new warnings.